The header-length constants in the serial port buffer are misspelled as KEADER_LEN_AA and KEADER_LEN_AB. They are public and used wherever frames are built or parsed, so the typo appears in the API and across the framing code. That makes the code harder to read and to search, and anyone writing new framing logic has to copy a wrong name. The constants should be spelled as header lengths. Their values and the framing behaviour for both the AA and AB protocols must stay exactly as they are.

Today `SerialPortBuffer` declares two public constants, `KEADER_LEN_AA = 4` and `KEADER_LEN_AB = 5`. The doc comment above them explains that these are header lengths including the two CRC bytes. The AA header is the marker, one length byte and the CRC. The AB header is the marker, two length bytes and the CRC. `SerialPortAdapterHelper` uses them to size the outgoing buffer for each protocol. Inside `SerialPortBuffer` they feed the return value of `ExpectedDataLength`, the two guards and comparisons in `Done`, and the two `cmd[0] switch` expressions that pick `headerLen` before the frame is taken apart.

The problem is only the name. "KEADER" is a typo for "HEADER", and the comment right next to it already talks about header lengths. Nothing is computed wrongly. The cost is readability and findability: searching for "HEADER" misses these constants, and any new framing code is pushed toward the misspelling.

I'm going to rename them outright to the correctly spelled names and update every use in the file in one pass. The other option is to keep the old names as `[Obsolete]` aliases that forward to the new ones. I'm choosing the plain rename because an alias keeps the typo in the public surface for good and adds noise next to a short, clear declaration. The constants are public, though, so other code in the project may still reference the old names. I still need to search the whole project for `KEADER_LEN` before finishing, and the build will fail on any reference I miss. One subtlety: C# `const` values get inlined into whatever compiles against them. Any already-built consumer keeps working with the baked-in 4 and 5, and only recompilation exposes the rename. Since the values don't change, that inlining is harmless here.

Behaviour has to stay identical. The values stay 4 and 5. The AA branch still writes the length as a single byte cast, so an AA payload must still be at most 255 bytes; I'm not touching that. `ExpectedDataLength` can still return a negative number while a frame is only partly received, as its comment says, and `Done` still checks that the count reaches the header length before it compares. The two switch expressions still treat anything that isn't 0xAA as AB. All of this is a mechanical substitution, and I'll make sure no other token in those expressions changes.

A test should pin down that the framing is unaffected. An AA frame built for a payload should be exactly payload length plus 4 bytes, and an AB frame payload length plus 5. Feeding a complete AA or AB frame byte by byte into the buffer should make `Done` become true only on the last byte. Data extraction should return the original payload for both protocols. A direct assertion that the renamed constants equal 4 and 5 would also catch an accidental change to the values.